A tween that code issues again every frame with the same settings keeps restarting, so it never gets anywhere. The low-signal pulse on the signal bars sits near its starting scale instead of visibly pulsing. A repeat of a running tween should let it carry on.

Today, when a tween is issued on an object that already runs the same kind of tween, iTween probably stops the old one and starts the new one from zero. SignalBarVisual calls ScaleBy with pingPong every frame while signalLevel is at or below 2, so the pulse restarts each frame and stays near scale 1. The blip shows the same thing: Start issues its path tween and the first Update issues it again, so after Engine.Step(0.001f) the blip is still exactly at -50. I could add a guard in SignalBarVisual, but other callers follow the same pattern. Fixing the conflict handling in iTween covers them all. So I want an identical running tween to drop the repeat, while a tween with different arguments still replaces it. This matters most for ScaleBy, which is relative and must not stack.

The blip test should now expect x to be about -49.95 after the first tiny step, with the later half-second samples unchanged. The signal bar test should step frame by frame and check that the scale peaks between 1.19 and 1.2 and ends near 1 after 48 frames. It should then feed a tracked skeleton and check that the scale goes back to Vector3.one. I still need to check how the pulse is stopped on recovery. The comment in SignalBarVisual that says the pulse keeps restarting must also be updated.